Gibs/particles always launch upward at the same vertical speed. Every pixel rises to about the same height, and only the horizontal spread varies. The upward speed should vary randomly between the minimum and maximum vertical velocity, so bursts look scattered rather than uniform.

Right now the upward component of the initial velocity comes from Main.Dice.GetInt(MIN_VELOCITY_Y, MIN_VELOCITY_Y), negated so the pixel moves up against gravity. With both bounds equal, the roll can only return MIN_VELOCITY_Y, so MAX_VELOCITY_Y is never used. The horizontal component already rolls 0 to MAX_VELOCITY_X and flips sign on a coin toss, which is why only the sideways spread varies. The fix is to pass MAX_VELOCITY_Y as the upper bound in both branches, left and right. I keep the negation and the branch structure as they are.

The same copy-pasted mistake sits in another file that builds velocity the same way, so I fix it there too. I should check whether GetInt's upper bound is inclusive, and that MAX_VELOCITY_Y is at least MIN_VELOCITY_Y. A test with a seeded or stubbed Dice should show the vertical speeds spread across the full range in both directions.